Links on open-URL cards only get the client's personal token when the card is opened automatically from the card list. A card shown in full with link buttons has no way to open those links, token-aware or not. Every link on such a card should open correctly, with the token added whenever the card asks for one.

Today the logic for opening an open-URL card lives inline in the card-opening code, and it only handles the card's first button. If SecureTokenType is empty, a trigger card shows its trigger screen and any other card goes to OpenUrl with the button text and OpenInFullBrowser. If a token type is set, it shows the loading indicator with I18N.PLEASE_WAIT and schedules an OpenUrlWithTokenTask. The new full card screen, which lists a card's links, needs the same decision for whichever button the client taps. Copying that branch into the activity would duplicate the token handling on the frontend side.

So I'll put a method on the backend that takes the card and a button. The token type and OpenInFullBrowser come from the card, and the URL comes from the button. The card-opening code then keeps only the trigger-screen case and calls the new method for everything else. Behaviour there should stay the same, since a trigger card with a token type already went down the token path before. A test should check that the tapped button's URL is used, not Buttons[0]. It should also check that a set token type shows the loading indicator and schedules the task, and that an empty one opens the URL directly.